When a channel pair assigned to a VCA is switched from stereo back to mono, the right channel keeps its old stereo name, such as "x.R", instead of its own mono name. Only the left channel is renamed. This happens on both the all-strips update path and the single-pair path. After a return to mono, each channel of the pair should show its own name so the labels match the actual channel configuration.

The extracted naming method walks the channel slots. On an even walk, the left channel of a pair, it takes LeftName. In stereo it writes both slots, so ChannelNameSv3 gives walk 2, which writes "x.L" to channel 3 and "x.R" to channel 4. On an odd walk it writes only RightName to its own slot. In the mono branches today I set stereo to false and point SvID at the left channel. I do read both LeftName and RightName from ChannelNameSv1 + chMode and the slot after it, but with stereo false only LeftName reaches the left slot. The right slot keeps whatever stereo name it had before, and that stale name is the bug.

The simplest fix is to set stereo to true in both mono branches. The method then writes LeftName to the left slot and RightName, which is the right channel's own mono name, over the right slot. I do this instead of adding a separate write for the right channel because the method already handles two slots, and both branches already load RightName from the right channel's state variable. The all-strips branch and the per-pair branch need the same change, and I will update the method's comment to explain why mono sets stereo. I still need to check that setting stereo in mono has no other effect inside the method beyond which slots get written. A test should switch a pair from stereo to mono and check that both slots show their individual names on both paths. It should also confirm that a stereo pair still gets ".L" and ".R".